The test driver's "press PATH" command can only tap a control. Some game controls react to a finger held down for a while and then lifted, and tests cannot reach that behaviour today. "press" should also accept an optional number of seconds to hold the control before it is released.

Today "press" passes everything after the verb to Control<AutoSpriteControlBase>, and if a control is found it calls Tap() and then steps the host once. A held press therefore cannot be expressed. I'll accept an optional trailing number, parsed with the invariant culture so a decimal point works in any locale. The catch is that object paths can contain spaces, and a path could end in what looks like a number. So I only split off the last word when Host.Find on the whole text returns null and the tail parses as a float. A real object whose name ends in a number keeps winning.

For the hold itself, I send a PRESS pointer event. Then I step the host round(seconds×60) times, sending NO_CHANGE after each step so the control sees the finger still down. Then I call Release(). The existing trailing Host.Step stays. A seconds value of zero or less, or no number at all, still means an ordinary Tap. Tests should cover a path with a numeric-looking suffix that resolves as-is, and a hold that actually fires a hold-dependent control.